The bell animation works correctly only on the first ring. On every later ring it is switched off almost immediately, because the 1.5-second timer that ends the ringing animation keeps its old value. Each ring should play the full animation, so repeated rings look the same as the first.

When the bell starts, the code sets isbellRinging on m_Anim, plays the bellRinging clip, sets isBellPlaying and resets delayTimer. It never resets bellTimer, though. Later, bellTimer grows by Time.deltaTime, and once it reaches 1.5f the animator bool is cleared. After the first ring bellTimer is already past 1.5, so on any later ring the check passes at once and the animation is cut off. An existing comment already describes this.

The simplest fix is to zero bellTimer at the same place delayTimer is zeroed, when a new ring starts. I prefer this to resetting it inside the 1.5f branch, because a reset at ring start holds however the timer was left. I'll also remove the stale comment. I still need to check whether bellTimer is read anywhere else that relies on it never being reset. A test should ring the bell twice and confirm that isbellRinging stays true for about 1.5 seconds both times.